The class that loads a plugin assembly keeps the loaded type in a private field named just `t`. This makes the loader and `CallMethod` harder to read and maintain. The field should have a descriptive name, and the runtime behaviour must not change.

Right now the constructor loads the assembly with `Assembly.LoadFile`, creates `OBJ` from `ClassName`, and stores the result of `GetType(ClassName)` in a private field called `t`. `CallMethod` then looks up the method on `t` and invokes it on `OBJ`. The one-letter name says nothing about what it holds, and next to `OBJ`, `pAssembly` and `extensions` it reads like a throwaway local. That is the only reason for this work. It is not a bug fix.

I'm renaming it to `classType`, which matches the `ClassName` it is resolved from. The field is private, so the only references should be the assignment in the constructor and the lookup in `CallMethod`. I'll still search the file for any other use of `t`. I'll leave `OBJ` and `pAssembly` alone to keep this change narrow. Nothing observable changes, including the null-`GetMethod` path that falls into the existing catch, so existing tests of `CallMethod` should pass unmodified. A compile is the main check.